Reading an info entry as a typed value quietly goes through a general conversion for plain values such as int and double, on top of strings and types that have a Xamarin.Forms type converter. That extra path is not wanted. Info values should be read only as strings or through their Xamarin.Forms converter, and otherwise give default(T).

Today GetInfoValueOrDefault looks up the entry for the key and language, falling back to the entry with no language. A string it returns as is. For other types it reads the TypeConverter attribute on T, and if that names a Xamarin.Forms.TypeConverter it converts from the invariant string, e.g. a Rectangle from "x,y,w,h". If there is no such converter but T is IConvertible, it calls Convert.ChangeType with the invariant culture. Any failure is caught and gives default(T).

I am dropping the IConvertible branch and the System.Globalization using it needed, and rewording the summary so it no longer promises int or double. After this, asking for a plain numeric type yields default(T) unless T carries a Xamarin.Forms converter. So I still have to check every caller of GetInfoValueOrDefault for a numeric, bool or DateTime type argument, since those would now silently get default. A test should pin down that a Rectangle entry still converts, that a string comes back unchanged, and that an int request returns default(T).